The tree-node mapper in the SQLite DAL writes to the same `tbl_mast_nodes` table as the measurement-node mapper. It currently rebuilds that table with its own copy of the drop and create statements, and the comment says that copy is meant to match what MeasNodelMapper does. This duplication can drift: if the measurement-node schema or its recreate behaviour changes, the tree-node mapper will silently build a different table. Recreating the table through the tree-node mapper should always produce exactly what the measurement-node mapper produces. Closing the tree-node mapper's database should release everything it holds.

Right now SQLiteTreeNodeMapper.RecreateTable calls DropTable and logs any failure there as a warning. It then calls CreateTable and logs and rethrows on failure. CreateTable hardcodes the column list for m_tableName: node_id as the autoincrement primary key, node_name, node_parentid, node_key and node_order. The only thing tying that definition to the real owner of the table is a doc comment saying it is created "as MeasNodelMapper does". Since both mappers share one table, having two independent definitions is the real problem. The copy can fall behind without anyone noticing.

I want MeasNodelMapper to stay the single source of truth, so the tree-node mapper should hold its own instance of it and delegate RecreateTable to that. I'll construct it next to m_sqliteDAL in both constructors and pass the database argument through in the overload that takes one, so both objects point at the same file. Another option is to keep the local methods and pull the CREATE string from a shared constant. But that still duplicates the drop/create/error-handling sequence, and it assumes MeasNodelMapper's RecreateTable does nothing beyond those two statements, which I shouldn't assume. Delegating gives whatever behaviour the owner has. That does mean the warning-on-drop, error-and-rethrow handling now comes from MeasNodelMapper; I still need to check that it behaves acceptably for callers of the tree mapper. I'll drop the public CreateTable and DropTable here. Any external callers of those would need to switch over, so I need to search the project for them.

The new mapper instance opens its own connection, so CloseDatabase has to close it as well as m_sqliteDAL. Otherwise the file may stay locked after the tree mapper is closed. There may be an ordering concern if both connections touch the same SQLite file at once: the DDL runs through the node mapper while m_sqliteDAL could hold an open transaction. That's probably fine for a recreate, but it's worth checking.

A test should recreate the table via the tree-node mapper and via MeasNodelMapper and confirm the resulting schemas are identical. It should also insert and read back a tree node after recreation, and check that after CloseDatabase the database file can be reopened or deleted without a lock error.